The picture picker goes wrong in two ways. When it opens for the marker image ("识别图"), it can show a stale list left from an earlier opening, because it only rebuilds when the picture count changes. Its tiles are also named by the raw file path, not the normalised path form the rest of the editor uses. The marker picker should always show its own fresh list, and tile names should use that path form.

Right now the picker rebuilds its tiles only when ProjectUI.Instance.textureDic.Count differs from selectScriptObjList.Count. The marker picker is probably meant to offer a narrower set, only jpg files judging by the tests. So if the counts happen to match, it can reuse tiles built for the general texture picker. I could try to track which mode built the current tiles. The simplest fix is to also rebuild whenever name is "识别图". That costs a rebuild on each marker opening but can't go stale. For each new tile the picker still copies a picture from outside Texture into the project folder.

The other problem is that gameObj.name is set straight from item.Value, a raw path. I'll pass it through StartScript.WindowsToIOS so the name matches the path form the editor probably expects elsewhere. What that function does to separators still needs a look, because the tests read a label out of a tile name by splitting on '\\'. Tests should pin down three things: a chosen picture lands on the object with its project-relative path, the marker list is rebuilt on every opening, and a tile can be found by its label.